The ServiceBTests test GuestRatesOfTwoRentTypesBothStay sets up a regular guest's rates by hand. It converts the room's guest to a regular guest, adds a CORPORATE rent type, then enters EP rents under RACK and CORPORATE in Guest Information Settings. A new front-office test, which checks that quick check-in offers a regular guest the rate of the chosen rent type, needs the same setup with different amounts. I want that setup available as a shared front-office step, so both tests use one tested path instead of copies that drift apart.

Today the test does everything inline. It queues a Yes answer and clicks the chart's "convert to regular guest" item for room 101. It opens the rent type table, adds a CORPORATE row and saves. It then opens FrmGuestSet1, selects RAVI KUMAR and the EP food plan, and loops over RACK and CORPORATE. For each one it edits the first rent cell to 2000 or 1500, queues a Yes and saves. The form is left open. Nothing in that sequence is specific to the Service B area; it is plain front-office setup.

I'll move the sequence into FrontOfficeSteps, next to QuickCheckIn and ChartAt. It takes the room number, the guest name and the RACK and CORPORATE amounts as strings, since they go straight into the grid cell. Inside the module there is no test-class Main, so the step takes HMSMain from the project's forms. It also closes FrmGuestSet1 at the end. That matters for the new caller, which goes on to open the quick check-in form and should not find a stale settings form still open. Keeping the amounts as parameters rather than fixed values lets the new test use 1600 for CORPORATE.

One edge case: the step always adds a CORPORATE rent type, so it should run once per test. Calling it twice would add a second row with the same name. The existing test keeps its two scalar assertions, that the rent1 joined through renttype is 2000 for RACK and 1500 for CORPORATE. Those assertions pin down that the extracted step still saves both rates.